Auto-restart of the game does not behave as configured. The restart counter goes back to zero every time the game starts, so a game that keeps crashing is relaunched forever and the maximum-attempts limit never takes effect. Stopping the game on purpose from the launcher also gets treated like a crash and may bring the game straight back. Old process handles are also left open each time the game is replaced or a stray process is killed. I want the attempt limit to hold across consecutive auto-restarts, an intentional stop to stay stopped, and no leaked process handles.

Right now LaunchGameAsync sets _restartAttempts to 0 whenever the process starts successfully. OnGameProcessExited counts an attempt, waits for _config.Game.AutoRestart.Delay and then calls LaunchGameAsync. That relaunch zeroes the counter again, so the check against MaxAttempts probably never passes and a game that crashes on startup loops forever. The field's own doc comment says as much: it is reset on every start.

I'll give LaunchGameAsync an optional isAutoRestart parameter that defaults to false and reset the counter only when it is false. The auto-restart path passes true, and every user-initiated launch keeps resetting. The other way would be to reset the counter only after the game has stayed up for some time, but that needs a timer and a threshold nobody has chosen. The flag is smaller and matches what "since the last manual launch" means. The doc comment has to be reworded to match.

The stop path has a related bug. Kill raises Exited, and the comment there admits that OnGameProcessExited then applies the auto-restart rule as if the game had exited on its own. A user pressing Stop could therefore see the game come back. I'll detach OnGameProcessExited from _gameProcess.Exited before calling Kill. Checking _isRunning inside the handler instead would race with the code after WaitForExit, because the event can fire before or after it, so unsubscribing is the more direct fix. WaitForExit(5000) stays as it is, with its result ignored.

For handles, LaunchGameAsync replaces _gameProcess without disposing the old instance. I'll dispose it first; by then it has exited or been killed. In the stray-process cleanup loop each Process gets disposed in a finally, so a failed Kill still releases it.

Tests should cover four things. A run of crashes should stop after MaxAttempts relaunches. A manual launch after that should start counting from zero again. StopGame should trigger no relaunch. Repeated launches should dispose the earlier Process objects.